Account balance recalculation in the Valretor migration service cannot be used as things stand. Callers of the migration interface have no public way to run it; the work sits in a private helper. Its journal filter also names a status that the domain's journal entry status does not appear to have. It should be callable directly from the interface, with progress and cancellation optional, and should total only posted journal entry lines.

Right now the recalculation lives in a private `RecalculateAccountBalancesInternalAsync` whose progress and cancellation parameters have no defaults. It sums `JournalEntryDetail` rows in the database, grouped by `AccountId`, and keeps only lines whose entry is `JournalStatus.Confirmed`. The interface probably declares `RecalculateAccountBalancesAsync` with optional parameters, matching the other members of this partial class. The journal entry status type in the domain is probably `JournalEntryStatus`, with `POSTED` as the finished state, so the current filter likely does not compile or does not match real data.

I'll make the method itself the public `RecalculateAccountBalancesAsync`, with `progress = null` and `ct = default`, instead of adding a thin wrapper around the internal one. That keeps one entry point. I still need to search the other partial files for callers of the old internal name. The filter moves to `JournalEntryStatus.POSTED`. The unused HumanResources using goes. An account with no lines is still absent from the totals rather than zero, so how such accounts are reset needs a look. A test should check that only posted entries are counted, that draft or other entries are excluded, and what balance an account with no lines ends up with.